When the exclusion setting or the extension filter is left empty, the installer's file gathering drops every file from the input directory. An empty filter should mean "no filter". Empty entries, such as those left by a trailing comma, should also be ignored, so packaging still collects the expected files.

GetFilesWithFilters splits subDirectoriesToExclude and extensionsToFilter on commas with a plain Split(','). An empty string splits into a single empty entry, and the existing comment already notes the result: every path contains the empty string, so ExcludeFiles removes every file. The extension list has the same flaw. An empty extension filter, or a stray comma such as "dll,,exe" or "dll,", yields an empty token, and that token probably matches everything or nothing, depending on how the list is used further down.

I'll split with StringSplitOptions.RemoveEmptyEntries for both lists. That fixes the root cause where the lists are built, and it is better than special-casing IsNullOrEmpty, because it also covers trailing and doubled commas. It does not trim whitespace, so an entry like " bin" keeps its leading space. That case stays as it is. Once the extension list can be empty, I still need to check what the code after the directory.Exists check does with an empty list: it should pass everything through rather than return nothing. Tests should cover an empty exclude string keeping all files, an empty extension filter, and inputs with trailing or repeated commas.